Some child-removal and insertion helpers on tree nodes misbehave. Clearing a list node hangs forever if any child refuses to be removed. Removing a dictionary child by a key that does not exist still asks the node for permission, passing it a null child. Inserting into a typed list node does not run the same argument checks that adding does. Removal should end and leave refused children in place. A missing key should simply fail, and insertion should check its arguments as adding does.

ListRemoveAllChild loops with while (node.HasChild()) and removes the last index each time. When RemoveChild refuses, for example because CanRemoveChild returns false, the count never drops and the loop never ends. I'll walk the indices once from GetCount() - 1 down to 0. Going from the end means a refused child only sits above the slots still to be tried. Removing a lower child renumbers it, but the loop has already passed its slot, so every slot is tried exactly once. A refused child stays, and the method still returns. I could count failures inside the while loop and break, but a single pass is simpler.

For the dictionary RemoveChild, the doc says CanRemoveChild is asked even when no child exists, so overrides get a null child they probably do not expect. I'll return false when GetChild(key) gives null and only ask the node when a child is found, and I'll update the summary to match. Before its index check, InsertChild<TChild> only null-checks the node. It should call AssertCanAdd, which AddChild probably already uses, so both entry points validate arguments the same way. Tests should cover three cases. Clearing a list whose nodes refuse removal must return with those children still there. Removing a missing key must return false. Inserting an invalid child must throw as AddChild does.